The login step in AS_InitData stores the current user in a local variable, tempDB_User, used only once, to pass it to the login analytics event. The wanted outcome is to drop this single-use temporary so the code matches the tidier style of the rest of the project. Behaviour stays the same.

After the login debug logs, the code reads UserAccount_Controller.Instance.controllerData.user into tempDB_User. Its only use is the next call, Analytics_Controller.Instance.OnEventLoginUser(tempDB_User, newUser). The variable adds nothing: it isn't null-checked, changed or reused. I'll pass the property expression straight into OnEventLoginUser. That fits the same cleanup elsewhere in the project, such as the inlined UIPage in AS_Gameplay and the inlined random index in CameraController. It also matches how AS_Gameplay already calls OnEventEndGame with controllerData.user.

Nothing else in this method refers to tempDB_User, so no other lines need to change. The user is still read at the same point, after the logs and before the step transition, so evaluation order is the same. A test should only check that a successful login still fires OnEventLoginUser with the current user and the newUser flag.